Cases that have no contact attached at all still go on to get a number when Index1, Index2 and Index3 qualify. The stated rule is that only cases with a contact ID are numbered, so cases without a contact should be left unchanged.

The skip condition tests `obj.ContactItem?.OIContactID.IsNullOrEmpty() == true`. Because of the null-conditional, the whole expression becomes a nullable bool. When `ContactItem` is null it evaluates to null, and `null == true` is false. So the first clause fails to skip, and a case with no contact falls into the numbering branch as long as the index checks pass. That contradicts the comment above the check. Later code in that branch probably also relies on the contact being present.

I'll compare against false instead: `!= false` treats both true (an empty ID) and null (no contact) as reasons to skip. Only a real, non-empty ID lets the case through. I could add an explicit `ContactItem == null ||` clause instead, but flipping the comparison keeps the single clause and puts the null meaning in one place. The index checks stay as they are. A test should cover three cases with qualifying indexes: a null `ContactItem` gets no number, an empty `OIContactID` gets no number, and a populated ID still gets one.